In the group membership mutations that add users to a group and remove users from it, the Hashtable passed to DirectoriesManager is named `ht`. That name doesn't say what the table holds. It should be renamed to describe its role, with no change in behaviour, so the code is easier to read.

Both mutations build a Hashtable holding "groupId" and "userIds". They create a DirectoriesManager from the main database provider name and connection string, then call AddUsersToGroup or RemoveUsersFromGroup with that table, null and false. The local is called `ht`, which only says what type it is. I'll rename it to `properties` because it carries the properties DirectoriesManager reads for the call. A related spot elsewhere gets the same treatment, where the enumerator `e` becomes `rows`.

The string keys must stay exactly as they are. The comment above them says DirectoriesManager reads "groupId" and "userIds" by name, so only the C# local changes and the keys and that comment are left alone. I could also rename `dm`, but it is clear enough next to its constructor, so I'm keeping the change small. Nothing outside these two methods refers to the local, so no callers are affected. The existing tests should still pass, showing that adding and removing users behaves the same as before.